Several local variable names in the report-building code mislead whoever reads them. The flag that records whether an inner diameter has already been written into the property text is called pilnas_diametriniu_vamzdziu_valdymo_elementas. That name suggests a "complete diameter pipe control element", which the flag is not. The polyline used to measure length is called ent, which blurs it with the entity Ent a few lines above. The code should read plainly, and what it produces should stay exactly the same.

When both Diam_isor and Diam_vid keys exist, this code builds savybe. It appends Diam_vid if that value is non-empty and sets a boolean. It then appends Diam_isor, with a "/" in front when the flag is set, which gives text like "PE 110/125". The flag means only "the inner diameter was written", but its current name points to something unrelated. I am naming it yraVidinisDiametras so the later if (…) reads as what it checks. Further down, a Polyline? named ent is filled either directly from an LWPOLYLINE or through ToPolyline() on an MLINE, and its Length is rounded into ilgisLinijoje. Ent, the entity it came from, is in the same method, so ent and Ent differ only by case. I am renaming it pline.

I am keeping to renames and not reshaping the logic. The diameter concatenation could be rewritten, but that risks changing output in edge cases: only Diam_isor filled, only Diam_vid filled, or both empty, where nothing is appended. The control flow stays as it is, so the comparisons, the "/" separator, the DxfName checks and the rounding to tiklsumas all stay the same. Entities that are neither LWPOLYLINE nor MLINE still leave the pline null check false. ilgisLinijoje then keeps whatever value it had before, which the comments describe as 0, before Prideti and the BendrasIlgisLinijose total run.

The same cleanup is happening in other files: loop variables like tios_row becoming row, and depth-calculation and jig variables getting clearer names. I should check each rename is local and does not shadow anything. A regression test should check that savybe comes out the same for all four diameter combinations, and that the lengths match for polylines, multilines and other entities.